Hostess income tax is rounded twice. The yen fraction of taxable amount × rate ÷ 100 is first rounded to an integer, with halves going to even, and only then rounded to the nearest ten. Tax should come from the unrounded amount in a single rounding, so payslips match a hand calculation.

Today RoundInt takes an Integer. Both tax call sites wrap taxable amount × HOSTESS_TAX_RATE / 100 in CInt, and CInt rounds halves to even. Only after that does RoundInt round to a multiple of 10^d, with halves away from zero. The first rounding can push a value across a tens boundary. For example 1,234.6 becomes 1,235 and then 1,240, when the real amount should give 1,230. The double rounding causes the wrong result, so it is not a matter of picking a different MidpointRounding mode.

I want RoundInt to take a Double, so it divides the exact product by o10 and rounds once. Then I drop CInt at both 所得税 sites and remove their comments about half-to-even, and I rewrite the doc comment around 1,234.6. Integer arguments widen to Double on their own, so other callers probably keep working, but each one is worth a look. A test should pin 1,234.6 → 1,230 and 1,235 → 1,240, and check a month's tax against a hand calculation made from the master values.